The upgrade notification check crashes once a ship's power reaches 10 or its limit reaches 3. Reading the condition tables at those maxed-out levels goes past the end of the array. Maxed ships should simply produce no power or limit notification, with no exception.

In `CheckNotiUpgrade`, the loop over ships reads `power` from "PowerUpShip" + i and `limit` from "LimitPower" + i. It then tests the player's "Level" against `conditionPower[(i - 1) * 10 + power]` before checking `power < 10`, and the limit branch does the same with `conditionLimit[(i - 1) * 3 + limit]` before `limit < 3`. The array is read first. For a maxed ship the index lands on the next ship's slot, or past the end of the array for the last ship, and that throws an index-out-of-range exception.

C#'s `&&` short-circuits, so I only need to swap the operands and test the bound first. I'm not adding a separate guard or resizing the arrays. That keeps the logic identical for ships that aren't maxed. A test should cover the last ship with power at 10 and limit at 3, expect no exception and no notification, and confirm a non-maxed ship still notifies when the level exceeds its threshold.